When the inclination condition is chosen in the seat restriction editor, the new inclination condition it creates has no restriction or preset ID until those properties are set again. It should carry the current IDs immediately, as the constructor path already does, so the condition stays tied to its restriction and preset.

In this branch the code initializes ConditionModel.tiltTreshold against the meta-definition store and text container, applies its defaults, and builds a fresh InclinationSensorDataWindows from it and IsFallback. Unlike the constructor path, the new object gets no RestrictionId or PresetId. Those values reach it only if the properties are set again later. Until then, anything that reads the IDs from InclinationCondition probably sees empty or default values. If the user switches condition type after the restriction is set up, they may never be filled in.

The simplest fix is to copy the current RestrictionId and PresetId into the new object with an object initializer, matching the constructor path. I'm leaving the property setters alone and not adding a separate sync step, since the gap exists only at creation. A test should switch the condition type to inclination on a model whose IDs are already set and check that InclinationCondition reports the same RestrictionId and PresetId without either being reassigned.